The HP bars on the battle boards and the general-selection box all treat 200 as full health by writing that number directly into each fill calculation. If the game's maximum HP ever changes, every one of those screens has to be found and edited by hand, and any that are missed will show wrong fill levels and red/white colours.

The bars should follow the game's actual maximum HP from a single place. The city-attack board also needs clearer local variable names so its battle logic can be maintained. Nothing the player sees should change.

In the city-attack board, the attacker's HP bar fill is `m_gdata_att.m_hp / 200f`. The defender's bar uses the same division, or a full bar of `1f` when there is no defending general. Each bar turns red once its fill is no longer above 0.5. The same hard-coded 200 appears in the field board, the PK board and the general-selection box. It is one fact about the game repeated as a magic number in four places, and the comments beside it just restate it. The real problem is that it is duplicated, not that its value is wrong.

I'll have all of these read `GenData.max_hp`. I'm putting the value on the general data type rather than in a per-class constant in each board, because a private constant in each screen would leave the same duplication in place with a name attached. GenData already owns `m_hp`, so its maximum belongs there too. The other files in this batch make the same swap: BoxBoardField, BoxBoardPK and BoxSelectGen. I'll cast to float explicitly, as in `m_hp / (float)GenData.max_hp`. If both operands end up as ints, the division would silently truncate to 0 or 1 and the bars would snap instead of filling smoothly.

The threshold, the strict `> 0.5f` comparison and the full-bar fallback for a missing defender all stay as they are. With the constant at 200, 150 hp still gives 0.75 and white, and 100 hp gives exactly 0.5 and red. An hp value above the maximum would probably be clamped by the image's fill, but the old code behaved the same way, so nothing new arises there. Other places that might still assume 200, such as healing caps or stat screens, still need a look. This change only covers the bar displays.

While I'm in this file, I'm renaming the cryptic locals, which make the battle logic hard to follow. In the soldier-loss split, `v` becomes `units_left` and `c` becomes `units_now`. In the three movement loops, `a` becomes `progress`. In the clash bob, `_t` and `t` become `elapsed` and `wave`. The parabola in the flying-soldier hop becomes `hop_height`. In the talk loader, `tt`, `ss` and `s` become `talk_asset`, `lines` and `line`. In the talk picker, both early returns were named `res_false`, which made no sense for the single-entry case. They become `res_empty` and `res_same`.

The renames have to be exact and purely mechanical. In the loss split, `units_left` is reused for the defender after the attacker loop finishes. That reuse and the reassignment must stay intact. The cap of 25 units with one unit kept back must stay, and so must the rule that only non-final rounds get the 0.6–1.4 jitter, so the rounds still sum to the rounded-up loss. I'll update the comments that mention `v` so they use the new name. I'll also check that `progress` doesn't clash with any outer-scope variable in the coroutines where it now appears.

A test should pin the HP fill for a few hp values against `GenData.max_hp`, including exactly half, where the bar is red, and the null-defender case, where the bar is full. For the loss split, it should check across many random seeds that the per-round values sum to the clamped, rounded-up unit count. For the talk loader, a small text with comment lines, blank lines and each type digit should land in the right lists with the `\r` trimmed. The picker should return two empty strings for an empty list and the same string twice for a single entry.